In CityWalkerManager, the code that lazily creates the "guards" and "soldiers" holder objects names its fresh GameObject with the generic `obj`. That hides what the object is for. I want a clearer local name in both places, with no change in behaviour, so the grouping code reads plainly.

Two places in CityWalkerManager lazily create a parent holder. One is the guard spawning path, which runs when guardsParent is null. The other is ShowSoldierGroups, which runs when soldiersParent is null. Each creates a new GameObject into a local called `obj`, sets its name to "guards" or "soldiers", stores its transform in the field, parents it under this transform, and calls Reset on it. The name `obj` says nothing about what the object is. The comment right above the guards block calls it the "guards" holder, so I'll rename the local to `holder` in both blocks to match that wording and keep the two sites alike.

This is only a rename of a variable scoped to each if-block. The object name strings, the parenting, the Reset calls and the null checks all stay exactly the same. The child-count spawn index the comment describes is untouched, and since each local is scoped to its if-block, nothing else in the project can reference these locals. A test would only need to confirm that the holders still appear under the manager with the names "guards" and "soldiers", and that they are created only once.